Each test is supposed to start from a clean world, but the reset in the TestWorld base class does not actually re-run static constructors on .NET. Static state set up by type initializers can therefore leak between tests and make results depend on test order. After the reset, every type's static initialization should genuinely run again.

For each non-generic type, the TestWorld constructor first sets every static field that is neither literal nor init-only to its default value. It then calls type.TypeInitializer?.Invoke(null, null), meaning to re-run the static constructor. On .NET, though, ConstructorInfo.Invoke on a type initializer does not run it a second time. The fields stay at the defaults just written, and anything the cctor should set is lost. New suites such as daily reward, menu and online use statics like SaveData.

Calling the initializer from IL does run it again. For each type that has a TypeInitializer, I'll build a DynamicMethod that emits a call to it followed by ret, then invoke that method. Types with no initializer are skipped with continue. The DynamicMethod is owned by the type, with visibility checks skipped, because the cctor is private. A test should check that a static set in one test comes back to its initializer's value in the next.